The zeppelin hangar screen has no test for backing out with Cancel. Without one, regressions can slip in unnoticed. The behaviour to pin down is that pressing Cancel while joined makes that player leave, which also hides the launch button, and the game stays in the hangar. A further Cancel, once nobody is joined, returns to the main menu.

The test class already drives the game through scripted input. StartTests.Run takes a ToHangar prefix plus timed presses and then checks panel state, as the shield test above does. The hangar's Cancel flow is not covered. So I'm adding a test that gets player 1 to join with Submit. It also has player 2 (device 1) press Submit and then Cancel, so only the first crew slot ends up joined. I assert that the first two ZeppelinPlayers report HasJoined as true and false, and that LaunchButton is active.

Next I drive device 0 by hand through Rewired.RewiredDeviceStandIn. I press Cancel, release it, and run the engine briefly so the release registers as a separate edge. Releasing in between matters because a held Cancel could otherwise be read as a second press. After the first Cancel the player must have left, the launch button must be hidden, and GameView.Instance.CurrentState must still be ZEPPELIN_HANGAR. A second Cancel with no one joined should go back. The From(run, ZEPPELIN_HANGAR) state history then has to read exactly hangar followed by main menu. That check also rules out an extra state in between. This is a test-only addition; if the hangar doesn't already behave this way, the panel's cancel handling will need a look.